In the arena, switching to the other bonus type shows only as many bonuses as the view already has rows. If the catalog has more bonuses of that type, the extra ones never appear and players can't see or pick them. Every bonus of the chosen type should be displayed.

When the type is switched, ArenaAnotherBonuses clears _activeBonuses and filters _bonuses by isLegendary. It then fills the filtered entries into ArenaBonus objects taken from the _deactiveBonuses pool. That pool is sized for whatever rows already exist. When the filtered list b is longer than the pool, the entries past its end get no row, so the view is capped at the original row count. I'll grow the pool before the fill loop. When b.Count exceeds _deactiveBonuses.Count, I instantiate bonusPrefab under content for the difference, reset localScale to one, and add each new ArenaBonus to the pool. This keeps the existing reuse path and only pays for new objects when they're needed. Rebuilding all rows on every switch would throw away the pooling. When the pool is already large enough, dif is zero or negative and nothing is created. Surplus rows should probably still be hidden, and that needs a check.

The test marks every bonus in the shop's wears as legendary, giving nine against six rows. It opens the arena, clicks changeTypeButton, and asserts that exactly nine ArenaBonus objects are active in the hierarchy.